The user details control writes a user's primary and secondary SMTP addresses into the page as raw text. Name and username are already HTML-encoded, but addresses are not. Any address containing characters like <, > or & displays wrong or breaks the markup. Addresses should render exactly as stored.

Right now the control runs user.Name and user.Username through Common.Functions.HtmlEncode. It then builds the address list in a StringBuilder and appends user.PrimarySMTPAddress and each entry of SecondarySMTPAddresses verbatim, with "<br/>" between them. The addresses are the only user data here that go into markup unencoded. One obvious option is to encode the finished string, but that would also escape the "<br/>" separators. So I encode each address as it is appended and leave the separators as raw markup. The separator rule checks sb.Length != 0. Encoding an empty primary address probably still yields an empty string, so the no-leading-break behaviour holds. A null address is worth checking against HtmlEncode's behaviour.

The enterprise controls have the same address-building pattern and need the same per-address encoding, plus a comment update there. A test should use an address containing & or < and check two things: the output shows the encoded form, and the line breaks still render as real breaks.